Under Mono, the order element screen misbehaves in two ways. Saving the element's extra materials also writes an empty row that Mono's grid adds next to the one the user typed into. After a copy, the element's text boxes keep their old values instead of showing what the copy wrote through the grid. Both should work as they do on Windows.

The save of the extra materials walks every row of dgvORELEMEXTRAMAT and sends each one that is not IsNewRow through UpdateOrInsert. On Windows that skips only the placeholder row. Mono's grid adds one more empty row besides the row being typed into, so a record with no material is written. The position materials' save already discards rows that have no material code, so I apply the same rule here. A row is skipped when Convert.ToString of its OEEM_MAT_KEY value is empty, which also covers a null or DBNull cell. The change flag is still cleared afterwards either way, and rows that do have a material still keep their returned key written back into OEEM_IDX.

In the copy path, the code ends the grid edits and the binding-source edits. Under Mono the bound boxes do not pick up the values the copy pushed through the grid. After those EndEdit calls I loop over oRELEMENTSBindingSource.CurrencyManager.Bindings and call ReadValue on each binding. This matches what the orders screen probably does in its PositionChanged handler. A test should check two things. First, saving writes exactly the typed material rows and no blank one. Second, after a copy the element's boxes show the copied values.